A class in the Annotations namespace overrides GetDescriptor and Construct, but its base calls go to differently named members, GetOwnDescriptor and ConstructSnippet, rather than the matching base overrides. Name lookup and construction should go through the base class's own GetDescriptor and Construct so the override chain stays coherent.

Right now the GetDescriptor override asks base.GetOwnDescriptor(name), and only when that returns null does it fall back to GetPrototype().GetDescriptor(name). Construct calls base.ConstructSnippet(parameters, memTypes, visitor) and then returns this. Both overrides skip the base version of the method they override. That bypasses any logic the base GetDescriptor or Construct carries, and it ties this class to helper names rather than to the base members it overrides.

I'll change the two calls to base.GetDescriptor(name) and base.Construct(parameters, memTypes, visitor). The null-check fallback to the prototype and the return of this stay as they are. One thing still needs a look: whether base.GetDescriptor already walks the prototype itself. If it does, the fallback here probably becomes a repeat lookup, and I need to watch for double caching. A test should pin down that an own property resolves without touching the prototype, that a name found only on the prototype still resolves, and that Construct returns the same instance.